The report class in the ClientWiseDetails namespace declares a table-cell field, cellSeniorCitizenTotalScBeforePrint, whose name reads like a BeforePrint event handler rather than a control. It probably clashes with a handler of that name and blocks the build. The report should compile and print normally.

This report declares cellSeniorCitizenTotalSC as the real senior-citizen total cell. Beside it sits cellSeniorCitizenTotalScBeforePrint, typed as an XRTableCell. That name follows the pattern of a BeforePrint handler, not a control. A handler with the same name probably exists in another part of this partial class, and C# does not allow a field and a method with one name in the same type. I still need to check that. If no handler exists, the field is simply dead. Either way, deleting the declaration is right. Renaming it would keep a cell that nothing lays out, and renaming the handler would break its event wiring. The same kind of handler-named fields is being cleaned out of the Letters and NewCombinedBill reports, and the RptClientHolding class.

Before deleting, I'll search the whole class for any assignment or use of the field, for example in InitializeComponent. If the field is used somewhere, that code has to change too. The check afterwards is that the project builds and the senior-citizen total still prints in the right cell.